The display data stream class no longer fits the reworked host data stream base and the renamed field format table, so the communications library does not build. The base now receives host data from the telnet client and has dropped its long list of abstract members. The table's methods now use "Field" names and a count property. I want this class brought into line so the session works again, unchanged in how it reads, sends modified fields and homes the cursor. It should also be drivable end to end against a fake host that replays recorded host records.

Today this class still targets the old contracts. It overrides `newpos` as protected. It tracks the last read command in its own field, `m_iLastReadCommand`. It calls the field format table through `FldStart`, `FldEnd`, `FldCount()`, `SetFldLength`, `NextFld` and `FirstInputFld`. It calls `sendscr` with three arguments, and it declares `sendSpecialRecord` with a `byte*` pointer. It also passes a plain integer 7 to `FftSetHeader`. The base class has been reshaped around an `ITelnetClient`, with data arriving through `OnTelnetClientDataRead` and `OnTelnetClientEndOfRow`. The abstract `LastReadCommand`, `getLastReadCommand` and the rest are gone from it, so these members no longer line up with what the class now derives from or calls.

I could add old-name aliases to the field format table, or keep a private `m_iLastReadCommand` and sync it. Either would hide the mismatch, not remove it, and leave two names for the same thing. I would rather move this class onto the new names directly.

So the class should use `FieldStart`, `FieldEnd`, `Count`, `SetFieldLength`, `NextField` and `FirstInputField`. It should go through `LastReadCommand` wherever it reads or resets the last read command. `newpos` becomes a public override, which means the declaration it overrides is public. I still need to check where `LastReadCommand` is now declared and what backs it. The property must hold the value between the read-MDT handler and the next `newpos` exactly as the field did.

Behaviour has to stay the same. In `newpos`, a last read command other than 6 still sends modified fields with the first `sendmodified` flag true; when it is 6, that flag is false. Either way, the command is reset to 0 afterwards. The read handler still sets it to 6.

The `FftSetHeader` calls now take a char, so `(char)7` passes the same value. `sendscr` has gained a fourth parameter. Passing `false` is meant to keep today's output for a field without shift edit 7, but I need to confirm what that parameter controls before trusting it. `sendSpecialRecord` takes a `byte[]` now and its body stays empty. It keeps the `unsafe` modifier, which is harmless but no longer needed.

A few edge cases need care. The field-length pass still returns true at once when `Count` is 0. Otherwise it walks fields through `NextField` until the result is negative, so the renamed method must keep returning a negative value past the last field or the loop never ends. The find-home path still falls back to the non-field branch when `FirstInputField` returns -1. In the shift-edit-7 branch, `FieldEnd(f) - 1` must still be the last byte of the field, so the renamed `FieldEnd` needs the same exclusive end as before. Other callers of the old table names and of the removed base members will probably need the same treatment elsewhere.

The new communications test runs a `DisplayRemoteHost` against a fake host on loopback that replays recorded records and collects what the client sends after the handshake. It should pin down several things. A read-modified exchange after read command 6 must send with the first flag cleared. A following `newpos` must send with it set. Field lengths computed after a formatted screen must match the positions of the field attributes. With find-home set, the cursor must land on the start of the first input field. Together with the exact bytes the host receives, these would catch any drift from the renames or the new `sendscr` argument.